When skinned meshes are combined into an atlas, a vertex whose UV is exactly 1.0 on an axis is mapped to the start of its texture's rect instead of the end. Edge vertices then sample the wrong side of their sub-texture, which shows up as seams or stretched texels. A UV of exactly 1 should map to the far edge of its rect.

Right now each UV component is folded with % 1f and then lerped between the rect's min and max. That folding is what breaks this case. 1.0 % 1f is 0, so a vertex sitting on the right or top edge of its source texture collapses to xMin or yMin. Every quad that spans the full 0..1 range has one edge pulled back across the whole rect. I'm keeping the modulo for tiled coordinates, since the comment says folding into one tile is the intent, and only special-case the exact value 1f, passing 1f straight through so the lerp lands on xMax or yMax. I'm not switching to a clamp, because that would change how values above 1 are treated.

This special case leaves some things unchanged. Other integer values like 2.0 still fold to 0. Negative inputs still stay negative after %, as the comment notes. Values just under 1 behave as before. A test should check that u = 1 and v = 1 map exactly to the rect's max, that 0 maps to the min, and that a mid value such as 0.4 in a rect from 0.5 to 0.75 still gives 0.6.